Several view-model methods pack multiple statements onto one line or assign inside an `if` condition. The repeat/shuffle toggles and the device-picker navigation are hard to read and easy to misread as comparisons. Make them one statement per line without changing behaviour.

In the music view model, the method guarded by `IsBusy` creates `AllDevicesRemotes`, wires `Disappearing` to call `refresh()`, and awaits `PushAsync`, all on one line. The repeat and shuffle handlers use `if (repe = !repe)` and `if (alea = !alea)`. These flip the field and then test the new value, which reads like a mistyped `==`. I want each step on its own line: flip the flag first, then branch on it, so it is obvious the toggle happens every time regardless of which request is sent.

This is a readability change only. The order of events and the `Busy`/`IsBusy` guards stay exactly as they are, and so do the request strings "repetiron" and "aleatorioon". The image view model gets the same treatment for its chained `if (iniciado) ... else ...; iniciado = true;` lines. There, the `iniciado = true` assignment must stay outside the else branch. A test should check that toggling twice sends the on request and then the off one.